In the state machine behaviour base class, the flag that records whether the animator is transitioning into the current state has a misleading name, `isnextMask`. Readers can't tell what it means or how it relates to the enter/exit transition options. I want it renamed to describe what it tracks, with behaviour unchanged.

In the update path, the code computes whether the animator is in transition on `SelfLayer`. If it is, the code checks whether the next state's `fullPathHash` equals the current `stateInfo.fullPathHash`. When they match, `isnextMask` is set to true, meaning this state is the one being transitioned into. Later that flag picks between running `OnUpdate` under `IncludeEnterTranslation` and running it under `!isnextMask && IncludeExitTranslation`. The word "Mask" suggests a layer or avatar mask, which has nothing to do with this, so the name hides the real enter-versus-exit meaning.

I'm renaming the local to `isEnterTransition` so it reads naturally next to `IncludeEnterTranslation` and `IncludeExitTranslation`. It is a local variable, so nothing outside this method is affected. I'm leaving the misspelled `Translation` property names alone, because they are probably serialized or used elsewhere and renaming them would be a wider change. The only other spots to update are the assignment in the hash check and the two branches in the transition block. Logic stays identical, so existing behaviour is the only test. Enter and exit transitions should still fire `OnUpdate` and set `RunOnce_isRun` exactly as before.